The analytics controller no longer builds. Its code is now spread across several partial files, and they disagree with each other and with the current data model. Some private helpers and nested types are defined more than once. Several queries read onboarding and analytics properties under names the entities no longer use, such as `UpdatedDate`. Until the controller compiles, none of the analytics endpoints can ship: latest onboardings, onboardings by role, the heat map and the rest.

The controller should build cleanly against the current model and return the same data as before.

In this file the `AnalyticsController` partial holds two private helpers, `GetFriendlyUserName` and `MapStatusToValue`, and an async `CheckAndIssueCertificate`. That method counts completed steps from `OnboardingStepAnalytics` and, once the count reaches the total and no certificate exists yet for that user and onboarding, issues an `OnboardingCertificate` and fires the `SOP_COMPLETED_CERTIFCATE` webhook. Two queries here read onboarding dates from `UpdatedDate`: the latest-onboardings projection into `LatestOnboardingDTO` and the by-role projection that fills `Created`. Since the controller was split into partial files, the compiler rejects the class as a whole. Because the partials share one class, a member defined twice anywhere is an error, and so is a stale property name in any one file.

There are two causes. First, the same members probably now live in more than one partial. `GetFriendlyUserName` depends on `TempUserDTO`, and that class is leaving another partial along with `HeatMapFilters`. I want one home for each helper and each nested type, so the copies in this file go. I still need to check whether `CheckAndIssueCertificate` has a caller. If it does, the caller must resolve to a surviving definition elsewhere. If it has none, removing it is only dead-code cleanup. Either way the certificate behaviour must not change. The same check applies to `MapStatusToValue` and `GetFriendlyUserName`.

Second, the entity names have drifted. The onboarding entity exposes `LastModified`, not `UpdatedDate`, so both projections here switch to `LastModified.Date`. The sibling partials need the same kind of alignment. Onboarding analytics use `UserID`, `TimeStamp` and a nullable `Type` instead of `UserId`, `StatusUpdated`/`Timestamp` and `Status`. The onboarding name is reached through the `Onboarding` navigation. The onboarding's own `type` is a string, so the filter compares it with `OnboardingType.ToString()`. The heat map's default status becomes `ASSIGNED`, because `Planned` is not in the enum. The heat map action also gets a second route without the `api` prefix, probably because existing clients call that path.

I could add compatibility properties such as an `UpdatedDate` alias on the entity so the old code compiles. I don't want to, because it leaves two names for one column and would likely confuse mapping. Renaming at the call sites keeps the model authoritative and is easy to review. Centralising the nested DTOs in one partial is also cleaner than duplicating them per file. That includes `LatestOnboardingDTO` and `OnboardingsByRoleDTO`, which this file uses.

There are edge cases. Casting a nullable `Type` to the enum keeps nulls as nulls, and `.Value` fails on a null, so I need to confirm the completion-filtered paths never see one. `LastModified` may carry different semantics from the old field, for example a touch on every edit rather than a creation-like date. "Start date" and "Created" could then shift for edited onboardings, and that is worth flagging. Grouping by `UserID` while comparing against lowercased ids in the heat map depends on consistent casing.

For tests, the main check is that the project compiles. Beyond that, I'd want a test that seeds onboardings with known `LastModified` values and asserts the latest-onboardings and by-role endpoints report those dates. A heat-map test should assert that users without analytics show `ASSIGNED`. If certificate issuance is still exercised, a test should assert that completing every step produces exactly one certificate per user and onboarding.